The path to the role-specific external mail body text is built with a redundant double string conversion of the role number (ToString().ToString()), which reads as a mistake. Please clean it up so the body and subject paths are built the same way.

The code builds two paths under the external_mail_text folder for the institution. One is mailsubjecttext_role_N.txt and the other is mailtext_role_N.txt. The subject path calls webweaverUser.RoleNumber.ToString() once. The body path calls ToString() on that string a second time. Calling ToString on a string returns the same text, so the file name does not change. The second call is just noise, and it makes the two parallel lines look different for no reason.

I'll drop the extra call so the body path matches the subject path. The same pattern appears in another place that builds mailtext_role_ from informationUser.RoleNumber, so I'll fix that too. In another file, the (int) casts on GetUserRoleId and GetMappingNumber are probably unneeded and can go in the same cleanup, though I should confirm those methods already return int. No behaviour changes. A test only needs to check that the role 3 body path still ends in mailtext_role_3.txt.